The startup update check compares versions wrongly. When the server reports 1.10 and the app is 1.9, players are not asked to update. Three-part versions such as 1.2.1 are not handled either. Newer versions must always trigger the update prompt.

In LogoManager, once versioncontroller reports SUCCESS, the check parses both the server version and PluginManager's app version with double.Parse. It calls SceneManagerAlertPlaceholder only when the server number is larger. Read as decimals, "1.10" becomes 1.1 and sorts below "1.9". A string like "1.2.1" is not a valid double, so double.Parse probably throws instead of comparing. Padding or reformatting the strings would not fix this. Comparing with System.Version does, because it orders each part as a whole number and accepts two to four parts.

System.Version also rejects an empty or malformed string. In VersionRepositories, the branch that does not succeed leaves _currentStatus unchanged, so I'm setting it to ERROR there. I still need to check where an empty server answer is handled before this comparison. Tests should cover 1.9 against 1.10, 1.2.0 against 1.2.1, and an empty answer that still reaches Title.